The heal skill (case 3 in the hero's skill handling) currently copies the caster's healed hp into the hero data every time. The wanted behaviour is that hero data is written only when the heal is clamped to maxHp. The test that pins the unconditional copy must go.

Right now the "生命恢复" branch does several things in order. It subtracts 25 mp and adds heroVO.skillAddHp to the parent's ActionMediator hp. If that exceeds heroVO.maxHp, it clamps to maxHp. Then, on every path, it assigns that hp to GamePorxy.getInstance().heroVO.hp before dispatching CHANGE_HP and CHANGE_MP. The requested behaviour moves that assignment inside the clamp branch and rewords the comment to match. A heal that stays at or below maxHp then leaves heroVO.hp as it was. The comparison is a strict greater-than, so a heal that lands exactly on maxHp does not take the clamp branch and does not update heroVO.hp. The events are still dispatched on both paths.

The test theHealSkillRestoresHpInTheHeroDataAndTheHud asserts heroVO.hp at 25, then 30 on both ActionMediator and heroVO after the heal, plus a "30/30" HUD string. Those assertions encode the unconditional copy, so I delete the test rather than keep a contradicting one. Whatever reads heroVO.hp for the HUD after CHANGE_HP probably sees the old value on unclamped heals. That still needs a look.